Enum values whose DisplayAttribute sets only Name currently display as null in WPF bindings. Their label should fall back to the Name, or to the value's own text. Converting back should also accept the shown Description, so that a round trip through the UI works.

Right now the forward conversion finds a DisplayAttribute and returns its Description, nothing else. An attribute that sets only Name therefore produces null, and the bound control shows nothing. The reverse path compares the incoming string only against the attribute's Name, then the field name. But the UI displays the Description, so a displayed label that came from Description never matches in ConvertBack. I'll make the forward side return Description, then Name, then value.ToString(). That mirrors the no-attribute branch, which already falls back to ToString. On the reverse side the match will accept either Description or Name, so whatever was displayed can be parsed back.

The comparison stays case-sensitive and the first matching field still wins. This matters if one member's Description equals another member's Name. Tests should cover an attribute with Description only, one with Name only, one with neither, and a round trip of each display string back to its member.